The custom title watcher can hang. If code stops the watcher while it holds a lock, and the change handler needs that same lock, the two wait on each other. The retriever's Dispose does this. Stopping the watcher must never block on a change notification that is still being handled.

Right now DirectoryChangeWatcher_Changed raises OnChanged while it still holds _syncRoot. It takes that lock so it can check that _directoryChangeWatcher is not null and that e.FullPath matches _path. Stop probably takes _syncRoot as well. So if a handler waits on its own lock while the caller holds that lock and calls Stop, each side waits for the other. I can't ask every handler to avoid locks, so the watcher has to stop holding _syncRoot while it calls out.

I'll keep both checks under the lock, store the result in a local, then release the lock and raise OnChanged. The catch is that a Stop can now slip in between the check and the event, so one late Changed may still fire after Stop. Missing a reload would be worse than one extra. The test should start the watcher, take a lock that the handler needs, write the rules file, and wait until the handler has entered. While still holding the lock it should call Stop on another task and check that Stop returns within a timeout.